The sales report sample calls Page.Next() with its default behaviour after the heading block and after each detail row, and the generated sheet does not come out as the intended continuous heading-plus-rows layout. The sample should call Page.Next(false) so it produces the layout the sample is meant to show.

The sample opens the "Report" page, starts the heading block with Page.Start(1, 3) and writes the dated title into A1. It then starts one detail block per item with Page.Start(4, 1), fills column C with (i + 1) * 1250, and colours A4 blue on odd indices. After the heading and after every detail row it calls Page.Next() with no argument. I still need to check in the library what the parameterless form does by default. My working guess is that Page.Next() applies a default that the Page.Next(bool) overload lets the caller switch off, and that this default is what spoils the output here.

Passing false in both places keeps the sample's structure unchanged and uses the library's own switch. I prefer this to changing the library default, because other callers probably depend on the current behaviour. Both call sites need the same argument, otherwise the heading and the detail rows would be handled differently. If items is empty, only the heading is written before Page.End(), and that path should still work. A test should build the report with a few items and check three things: the title sits in A1, the detail rows appear one after another in the expected layout, and the blue font still appears only on the odd-indexed rows.